Opening or submitting chat in a quadrant currently throws a null reference whenever that quadrant's player is not controlled by a local human through a lobby character, such as a non-local player. Chat should open and submit normally for every player, without crashing.

When typing starts, QuadrantChatManager selects the input field, sets _isTyping, shows the UI and then unconditionally sets _playerInput.enabled to false. On submit it clears the field and sets _playerInput.enabled back to true. The existing comment admits the assumption: it only holds for a local keyboard player. _playerInput is null unless a local human's lobby character owns the player, so either path dereferences null for anyone else and dies partway through. On submit that happens before enterSprite, _isTyping and the label alignment are reset, leaving the chat UI stuck.

Assigning a dummy input component or returning early would either invent state or skip the UI work that still needs to run. So I guard both toggles with a null check and keep every other step unconditional, and I update the comment to state when _playerInput is null. A test should open and submit chat with _playerInput null and confirm there is no exception and the typing flags and UI reset. It should also confirm a real _playerInput is still disabled while typing and re-enabled afterwards.